In the pandemic event, hanging up any call removes this event's unit and unsubscribes its handlers, even when the call being ended belongs to a different conversation. Only hanging up this event's own call should tear down the unit. Unrelated calls should leave the event alone.

OnHangUp is subscribed to CallWindow.onHangUpNoWay. Right now it unsubscribes itself and CreateUnit from the call window and then goes on to remove the unit. The problem is that the same hang-up event probably fires for every conversation the call window handles. A player ending some other call therefore cancels this event's squad.

The fix is a guard at the top of the handler. If the call window and its currentConv are both non-null and currentConv.id differs from CALL_ID, the handler returns after logging and before doing anything else, so it keeps its subscriptions. When either is null it falls through to the existing path, which preserves current behaviour when the conversation can't be identified.

I should check that currentConv still points at the ended conversation when onHangUpNoWay fires. If it were cleared first, the check would silently fall through.

A test should pin down three cases: a hang-up on a foreign conversation leaves the unit and subscriptions intact, a hang-up on CALL_ID removes them, and a null currentConv keeps the old removal.